The Kinect stream code still routes many calls through short opaque names like qt, qw, qx, rn, ro, rp, rq, rr, rd, ls, ma, mt, mr, ms, pv and rm, and the two array types are called xnl.v and xnl.w. Reading the color, depth and IR stream code means constantly looking up what each one is. The vtable builder also needs a special mapping so base-stream slots resolve to those odd names. I want these helpers and types to carry descriptive names that say what they do, with no change in behavior.

Right now ColorKinectStream_destroy and IRKinectStream_destroy both call qt on the base stream. ColorKinectStream_getProperty and ColorKinectStream_setProperty send property ids 100 and 101 to ro/rq and rn/rp, passing the impl pointer stored at offset 24. Every other id goes to qw or qx. The stream factories build the impl with rd and the streams with ls, ma and mt. The status callback forwards to pv. The thread entry calls rm. SetArraySize comes in two overloads, one over xnl.v and one over xnl.w, and they grow through mr and ms. Nothing here is broken. The problem is that these names tell the reader nothing, and the vtable builder has a hard-coded ternary that maps "BaseKinectStream_destroy", "_getProperty" and "_setProperty" to qt, qw and qx so reflection can find them.

I'm giving each one the name its role suggests. The code around them already follows a Class_method pattern, like BaseKinectStream_isPropertySupported and KinectStreamImpl_setSensorType. So qt, qw and qx become BaseKinectStream_destroy, BaseKinectStream_getProperty and BaseKinectStream_setProperty. For 100 and 101, the comment says only that they are forwarded to the shared impl. I'm treating 100 as auto white balance and 101 as auto exposure, which fits the color camera properties. That gives KinectStreamImpl_get/setAutoWhiteBalance and KinectStreamImpl_get/setAutoExposure. Before finalizing I still need to check those helper bodies to confirm the mapping. rr becomes KinectStreamImpl_convertDepthToColorCoordinates, since DepthKinectStream_convertDepthToColorCoordinates already forwards to it unchanged. rd, ls, ma and mt become _construct functions. pv becomes KinectDriver_statusUpdate and rm becomes KinectStreamImpl_mainLoop. The types become xnl.StreamArray and xnl.VideoModeArray, as their doc comments describe: an array of BaseKinectStream* and an array of OniVideoMode.

For mr and ms I'm not inventing two names. I'm overloading both as ArrayReserve, next to the existing three-argument ArrayReserve(t, nSize, elemSize). The pointer types are now distinct named structs, so the overloads resolve cleanly, the same way SetArraySize already does. This keeps each SetArraySize body symmetric: both just call ArrayReserve(t, nSize). I'm also renaming the parameter pDataSize to dataSize in ColorKinectStream_setProperty, because on the set path it's an int and not a pointer. The getProperty version keeps int* pDataSize.

The main thing to get right is the vtable builder. Once qt, qw and qx are renamed, the special-case ternary has to go in the same step. Otherwise reflection would look for "qt", fail to find it, and leave those base slots unfilled. With the rename, className + "_" + slotName finds BaseKinectStream_destroy and the other two directly. I also have to watch for new collisions. Reflection's GetMethod throws on ambiguous names. The names I'm introducing for base-stream slots aren't overloaded, so that lookup stays unambiguous. ArrayReserve is overloaded, but the builder never looks it up by name.

Other places need updating together. The colorVideoModes, depthVideoModes and irVideoModes fields change to xnl.VideoModeArray*. The VideoModes helper has to allocate and cast to the new type. The KinectStreamImpl doc comment should say xnl.StreamArray. The sensor enumeration loop calls pv and needs to call KinectDriver_statusUpdate. I'll search the project for any remaining callers of the old short names.

For tests, I'd check that the vtable built for each stream class has non-null destroy, getProperty and setProperty slots that resolve to the BaseKinectStream_ functions. I'd also check that properties 100 and 101 on a color stream still reach the impl, and that other ids still fall through to the base. SetArraySize should still work both ways: shrinking just rewrites the count at offset 8, and growing reserves first and sets the count only when the reserve returns 0, for both array types.